The ring layout and rotation code in CircleMind is harder to read than it needs to be. The per-ring spacing sits in a variable called `temp`, and there are casts to float on values that are already float or are divided by a float anyway, plus a throwaway `z` that is always zero. Clean this up so the intent reads clearly, with ring radii, token placement and spin behaving exactly as they do now.

The setup shrinks each ring's radius by `circleID` times a spacing, which is `radius / circleCount` scaled by 0.975. That value lives in `temp`, so a reader has to work out its meaning. Naming it `ringSpacing` makes the arithmetic match the worked example in the comment above it (15, 10.125, 5.25 for three rings). The `(float)` casts look redundant. `radius` has to be a float already, because `radius -= circleID * temp` with a float `temp` would not compile otherwise. That makes `radius / circleCount` a float division whatever type `circleCount` has. Likewise `360f / listTokens.Count` is float division without the cast, and `currentRotateSpeed * sensRotation` inside a `Vector3` product needs no cast on `sensRotation`. I am keeping the comment about the zero-token division, since that case still behaves the same: the loop does not run.

The local `z` is always 0, so I pass 0 straight into the `Vector3` for the token's local position. I am not restructuring further, for example folding the 0.975 into the division, because the comment spells out the two steps and keeping them separate keeps it accurate. Other files get the same kind of tidy-up: an unused mouse-position local, single-use width and size locals, and redundant Vector3 casts. A check should confirm the three-ring radii still come out as 15, 10.125 and 5.25. It should also check that tokens land at the same angles and positions, and that the idle spin speed and direction do not change.